Positional tuple members like Item2 and Item3 make the query and header revert logic in CaseEditor hard to read. It is easy to mix up which collection is the resolved original and which is the baseline template. The tuples should use descriptive names, and behaviour must stay exactly the same.

In CaseEditor, query and header fields are reverted by looping over a small array of tuples. Each tuple has three parts: a named Request element, then the resolved original collection and the Baseline.Request collection, which would both infer the same name, Query or Headers. Because that inferred name would be a duplicate within each tuple, neither element gets it. That forces the loop to use Item2 and Item3. A reader then has to count positions to tell the resolved values, which are compared against field.Value, from the template values, which get copied back. I'll give the elements explicit names, Resolved and Template, and use those in the condition.

A named deconstruction in the foreach could also work. But the nested loop reads selected.Request directly, so keeping one tuple variable with explicit element names is the smaller edit. The logic stays the same. A field is reset only when its Id matches a resolved entry with an equal Value and a template entry with the same Id exists. A test should check that edited fields keep their values and unedited ones revert to the template values.